The progress window that WorkerThreadHost shows while a database check or backup runs is modal on its own thread. Under Mono's Windows Forms this leaves later modal loops hanging or crashing. Because of that, the tests have to reach into private state and plant a progress window on the test thread before they run. The progress dialog should stop interfering with windows on other threads, so the tests can drive these flows unchanged.

Right now WaitDialog blocks in ShowDialog on its progress thread. ShowDialog is a modal loop, and it disables other top-level windows, including ones that belong to the UI thread. On Mono this does not hold up: later modal loops hang or crash. The tests work around it with ProgressOnTestThread. That helper creates and shows a WaitDialog on the test thread and writes it into WorkerThreadHost's private static EsProgressfrm by reflection, so the next ShowProgress or CloseProgress uses that window. This is brittle. It depends on a private field name, and it never exercises the real progress path.

I am switching the dialog to Application.Run(this). The window becomes the message loop of its own progress thread and disables nothing on other threads. The call still blocks until CloseForm or closing disposes it, and it still returns DialogResult. With that done, I can delete the helper and both of its calls. That covers DatabaseCheckReportsWhatTheCheckFinds and the backup test. The BindingFlags import may become unused, which still needs a look. The tests should now show that the check rows and the backup's DialogResult.OK come out through the real progress thread without hanging.